The DPA75C norm classes override and call methods whose names are misspelled ("Specefic", "Standrd"), which makes them hard to find and inconsistent with the correctly spelled AddStandardSpecificTxt. Correct the spelling everywhere so these hooks are named consistently and can be searched for reliably.

Each DPA75C variant overrides AddStandardSpeceficPause, which chains PrintPauseTitle, PrintFirstPause and a further pause step, passing the returned row number along. Each also overrides AddMainInfoStandrdSpecificText, which delegates to PrintStandardSpeceficTxtWithoutStirrerForInline. Neighbouring methods such as AddStandardSpecificTxt are already spelled correctly, so the typos are purely cosmetic but confusing. Behaviour must not change: the row order and the readonly check stay as they are, and only the identifiers are renamed.

Because these are overrides, the virtual declarations in the base class must be renamed at the same time. Otherwise the override keyword makes every subclass fail to compile. The shared static PrintStandardSpeceficTxtWithoutStirrerForInline helper on NormDPA75C also has to be renamed, along with every caller, including the classes that call it qualified by NormDPA75C. I'd still need to grep the whole project for any remaining uses of the old names. A build that compiles cleanly is the main check, plus an unchanged rendering of a sample report's pause rows and inline text.